Some device reads never answer their caller when the device refuses the request. The reply then holds no data items, and the caller's callback is never called, so it waits forever. The run-info read is one such case, and so is at least one other read that hands back a string. What is wanted: every read answers exactly once. On a refusal it should pass on the device's own result code with no data, so clients see a result instead of hanging. Nearby paths (multi-card upload and read, the BM604 card lookup, BH804 door-mode timeouts) need the same guarantee.

In the device handler, a successful reply is passed on only inside a check that `msgRnd.MessageData.Count > 0`. In the run-info handler, that branch calls `resultAction` with the converted `msgRnd.Head.ResultCode` and `MessageData[0] as RunInfo`. In an earlier handler, the same branch calls `resultAction` with `(string)msgRnd.MessageData[0]`. Nothing handles the case where the reply decoded fine but carries no items. A refusal such as 0x10FE with a single zero byte is that case: 056 reads it as PasswordError, and 027 decodes it to no data items. So the reply arrives, the count check fails, and `resultAction` never runs.

The fix is an else branch in both places that calls `resultAction` with `ResultCodeConverter.ToYKTResultCode(msgRnd.Head.ResultCode)` and null. I could invent a code for "empty reply" instead, such as ParamsError, but the device has already said why it refused. Passing its code through keeps that reason visible to the client. The payload has to be null because there is nothing to cast.

I don't want to change only these two spots blindly. The other handlers in this family should answer once in the same situations, and the tests should pin that down. For a BM604 multi-card upload (0x5C, 03 12 02), the fake refuses the first group and would accept any later one with 0x10FF. The upload must end with the refused code, must answer exactly once (nothing more within a second), and must send no group after the refused one. For a multi-card read (0x5D, 03 12 03), an empty 0x105D body reaches the handler with no items, and I expect ParamsError there, on both device kinds. That reply is not a refusal, so the device code would not mean much. For the run-info read (01 09 00, as 051 MsgHandler_804002 issues it), a refusal must yield the refused code and a null RunInfo on both device kinds. For the BM604 card lookup (07 03 01), a refusal must give the refused code and a null card. I still need to check that the lookup handler already answers that way, or whether it needs the same else branch.

To keep the expected value honest, the tests compute it through `ResultCodeConverter.ToYKTResultCode(ResultCodeFC8800.PasswordError)` rather than hard-coding a YKTResultCode. A small helper builds the refusal frame with the request's order number, so the fake's answer matches the outstanding request.

The BH804 door-mode setting gets its own case. The fake accepts the work mode (03 06 01) with 0x10FF and leaves the swipe mode (03 17 00) unanswered, so its 12 s wait has to end in Timeout. The catch is that 056 hands timeouts to the WPF dispatcher through `TcpClientBM.AsyncProcessCommMethod`. The service has that dispatcher; the test host probably doesn't. The test therefore swaps in a delegate that runs the method on a task, and it restores the original in a finally block so other tests are unaffected. It waits up to 20 s, which covers the 12 s timeout with some margin.

Edge cases to watch: a handler must not answer twice, which is why the upload test asserts that nothing else arrives. A refused group must also stop the remaining groups from being sent. The null payload is intentional, and callers that read it should check for null before using it.